The grid control in the BraroRio library now lives under the SelvivikGrid namespace as SelvivikDataGridView, and forms still referencing BraroRio.AryanGrid.AryanDataGridView no longer build. Update this Kala form's designer so its dgrMaster grid uses the renamed control again.

In this Kala form's designer, dgrMaster is declared and created as BraroRio.AryanGrid.AryanDataGridView, using the fully qualified name. The grid control is now exposed as BraroRio.SelvivikGrid.SelvivikDataGridView, so that reference stops resolving. Other forms are being moved over in the same sweep, and some of them drop unused using directives such as AryanInputForm or AryanValidate. This file only needs a type swap: the field declaration and the construction in InitializeComponent. I keep the fully qualified style the file already uses rather than adding a using directive, so the designer stays consistent with how it is generated.

The property assignments on dgrMaster, its column setup and any event wiring that may sit in the code-behind probably still work, assuming the renamed control keeps the same members. That still needs a check. A grep for any leftover AryanGrid or AryanDataGridView across the project should come back empty. A clean build, then opening the form and seeing the grid load its data, is the real test.